The WindowsUI controls project does not build on its own. It still imports namespaces from other DevExpress assemblies that it does not reference, including the Utils, Navigation, WindowsUI.Base and Editors helper namespaces. Some of its callers also use the SVG-state helpers on buttons as if they were extension methods. The project should compile cleanly against only the dependencies it actually has, with no change in behavior.

The glyph helper class in DevExpress.Xpf.WindowsUI.Internal imports DevExpress.Xpf.Utils, DevExpress.Xpf.Navigation and DevExpress.Xpf.WindowsUI.Base. Nothing in this file probably needs them, and those namespaces cannot be resolved here, so the file fails to compile. The same stale imports appear across the control files. Deleting them is the cleanest fix. Re-creating empty namespaces just to satisfy the imports would hide the problem. Where a type really is needed, such as the navigation frame, I put it in the project's own WindowsUI.Navigation namespace.

RegisterSvgStateUpdate and UnregisterSvgStateUpdate are static helpers taking a ButtonBase. I make both extension methods by adding `this`, which probably matches how some call sites use them, as in button.RegisterSvgStateUpdate(). Calls that pass the button as an argument still compile. The null checks stay, so calling them on a null receiver still does nothing.

Other files need small casts to compile: ContainerFromItemCore's `??` chain needs an object cast, and the sub-menu's NavigateCore calls NavigateToItem through INavigationOwner. The main check is that the project builds. A test should confirm that calling register twice still leaves only one handler per property, because the method unregisters first.